Methods, constructors and property accessors across the device core library carry a blanket `[MethodImpl(MethodImplOptions.NoInlining)]` attribute, even on interface members and trivial getters and setters where it does nothing useful. This clutters the code, blocks the runtime from inlining simple accessors, and drags in an extra `using` everywhere. The wanted outcome is that these attributes are gone throughout, and that behaviour stays exactly as it is today.

Right now `Storage` marks its constructor, `InitStorage`, `SetAsync`, `GetAsync`, `ContainsAsync` and `RemoveAsync` with `NoInlining`, and imports `System.Runtime.CompilerServices` only for that. The same pattern appears on interface declarations, where the attribute has no effect, on auto-property accessors in interfaces, on static constructors like those of `Keys` and `GAEventAction`, and on one-line getters and setters of the SQLite setting rows. I don't know why it was applied so widely. None of these bodies depends on its own stack frame in any way I can see, so the attribute only stops the JIT from inlining cheap accessors. I am removing it wholesale rather than keeping it on a few chosen methods, because no method here offers a clear reason to keep it.

Once the attribute is gone, the `using System.Runtime.CompilerServices` import becomes dead in each file, so I drop it too. I should still search the project for any other type from that namespace before I remove an import, and for any code that walks the stack or reflects over method attributes, since inlining could change what such code sees. The `Changed` event, the locking in `InitStorage`, and the `Task.Run` wrappers stay as they are, so storage behaviour should not change. A test should round-trip a value with `SetAsync` and `GetAsync`, check that `ContainsAsync` and `RemoveAsync` still agree, and confirm that the default value comes back for a missing key.